The named-pipe channel the UI uses for messages has three problems. Access is granted to every account on the machine, but only the user running the UI should be able to connect. When frames arrive back to back, a message can pick up bytes belonging to the next frame or trailing zero padding. And when the listener loop hits an exception, nothing is recorded, so failures are hard to diagnose. Messages should be read frame by frame with nothing from the next frame, only the current user should get access, and listener errors should be logged.

The pipe is created with a `PipeSecurity` whose allow rule targets the built-in Users group, so any local account gets read, write and create-instance rights. I want the same rights granted to the current user's SID only. `UserUtils.GetCurrentUserSID()` already provides that, and I pass it to the `SecurityIdentifier` constructor. The listener loop has a try/finally around `ReadMessage()` but no catch, so an exception escapes with nothing recorded. I am adding a catch that writes `ex.ToString()` through `Logger.Instance.Log`. The existing finally block still runs.

The framing bug is in `ReadMessage`. After reading the 4-byte length prefix, the code does `readBytesCount += 4`, so any count left over from an earlier message is carried forward. The body buffer is then sized to `bytesCountToRead`, the full frame length, not the bytes still due. In message mode a single `Read` may stop at the message boundary, which leaves zero padding that the trailing trim removes. On a stream, though, it can consume bytes from the next frame, and decoding the whole buffer includes them. My fix sets `readBytesCount = 4` and sizes the buffer to `bytesCountToRead - readBytesCount`. That means `bytesCountToRead` is probably the total frame length including the prefix, and I should confirm that against the writer. I also keep the count `Read` actually returns and decode only `str` from 0 to `chunkCount`. That is better than trimming the padding afterwards, because a short read never decodes stale bytes at all.

Edge cases: a zero length still returns early without raising an event. A declared length below 4 would give a negative buffer size, and it still needs a look whether the writer can ever produce one. If a read comes back short, the surrounding loop probably allocates just the remainder on the next pass. Tests should cover two frames written back to back, checking each comes out as its own message with no leakage. They should also cover a body that arrives across several reads, and check that an exception thrown inside the loop gets logged.